The shop's money detail panel carries stale state from one offer to the next. After I open a chest offer with a reward count of 1, the "X n" quantity label stays hidden on every later offer, even ones with larger counts. The gold-for-gems offer also does not set its own price icon, so it can show whatever icon the previous offer left. Each offer should display its own quantity and a diamond price icon.

UpdateState starts by resetting the panel. It hides the white and red diamond buy labels and sPriceType, then points sGetType at UIAtlas1 and resets its rotation and position. It never touches lGetNum. Further down, when oridata.reward_count is 1, the label is hidden so it does not read "X 1". The existing comment even admits that nothing turns it back on, so it stays hidden for later offers. The fix I want is in the common reset: set lGetNum active at the top of UpdateState, next to the other visibility resets. The count > 1 branch then fills the text and the count == 1 branch hides it again for that offer only. I prefer this to re-enabling the label inside the count > 1 branch. One reset point keeps every branch starting from a known state, and it covers any branch that never reaches the count check. I'll update the comment to match.

In the gold branch, the gem price is compared against playerData.gem, but sPriceType.spriteName is never assigned there. The icon probably keeps whatever sprite an earlier offer set. I'll set it to UISpriteName.UIDiamond and size it with SetIconBestPixel at 48 based on width. I still need to check where sPriceType is made visible for this branch. A test should open a single-count chest offer, then a multi-count one, and check that lGetNum is visible with "X n". It should also check that a gold offer always shows the diamond icon.